The pseudo-device test class still carries a test that walks through the README's aggregator example. That example sets the rule by a tag write request, then checks the output once the source input changes. The test no longer belongs in this suite and should go, leaving the remaining pseudo-device tests, such as the unit-stat test, as they are.

The test is AggregatorOfTheReadmeTakesItsRuleByRequestAndGivesItsOutputWhenTheInputChanges in PseudoDeviceTests. It creates a source with the rule " > 3.5" over u1. It adds a "pseudo://aggregator" device with a bool input "a" and an "any" rule, and stores a MapAddr command tag of "3.5". It then waits for the aggregator's input MapAddr to be filled. It sends a tagWriteRequest writing "Any a" to the AggrTag and expects "100||{}". Last, it sets u1 to 4 and waits for the "any" output to become true. I can't tell from this file why it should go. It is probably because the aggregator flow it exercises, or the README example it mirrors, is changing or is covered somewhere else.

The change is to drop the whole [Fact] method together with its attribute. The neighbouring tests and the HubHarness helpers they use (AddSources, AddDevice, StoreTag, Eventually, Await) stay untouched. Nothing else in this file depends on the removed test. I still need to check whether Profile, In or Rule become unused helpers.